When a short range of a trace is scaled up to the neural network's input width, the inputs probably do not reflect the trace point by point. A range of 32 points into 64 inputs should give each point exactly two neighbouring inputs, starting with the range's first point and ending with its last, so the network sees the real curve.

The scaler in AuflösungÄndern, Scalierer, takes the gamma points, a target input count, the trace, a flag and a start and end index, and fills the network's input array. Most of the existing tests probably feed it ranges longer than the input width, so only downsampling gets exercised. The upsampling path, where fewer points than inputs are available, probably maps indices with rounding or an off-by-one that skips, shifts or repeats points unevenly, or reads past the end of the range. I want to fix that index mapping inside the scaler rather than padding the data before the call, so every caller gets the same behaviour.

The end index is exclusive, so for 20 to 52 the last input must come from point 51, not 52. A test on the RTL sample trace should pin down three inputs. The first two inputs must both be point 20, showing that each point is doubled. Input 63 must be point 51. The test needs System.Linq for ToList.